The PrintManager partial class no longer builds. Its parts declare some of the same constants more than once, for example the landscape width and the line height. They also still use older names from the shared libraries: the plant-type and order-type enums, the article-string call, the return-reason default, the inside/outside function values, and the Y-closure link field. I want the class to compile against the current libraries, with each constant declared once. The printed output must stay exactly as it is: the E-key lists, the delivery note, and the closure symbols.

The E-key list printing code branches on _plantType in several places. For the two LorlaTix plant types it heads the first column as SPos instead of Pos, and the fifth column as OrgNr instead of Marking. It prints FullSPos in place of the running number, builds the alternative marking from PositionNr and ESPos, and prints q(5) on the upper line. For ELS_Standard and ELS_AK1 it takes altMarking from the E-closure's Sobez. All of these comparisons name AnlagenTyp without qualification. The order-type check that sets lookInESchl and lookInESchlGencode2 names AuftragsArt the same way. The compiler no longer resolves these names cleanly. Probably a second type with the same name is now in scope, or the enums live only under their namespaces. I will qualify them fully, as Common.AnlagenTyp and Enums.AuftragsArt, rather than add or shuffle imports. The other parts of the class already refer to Enums.ReturnReason, so spelling out the namespace fits the existing style, and it works no matter what else the file imports.

The other break is the duplicate constants. PrintManager is split over several partial files. _sbQuer, LineHeight, ContentWidth, RowHeight and XSika are each declared in a file-local section, and _sbQuer and LineHeight are also declared in the central member region. VB rejects a second declaration in the same class. I will keep one copy of each in the central region and move the documentation comments there, so the explanation of 783 and the row spacing is not lost. The values must match, because those duplicates are what the drawing code has been using. This file's MaxPosAufPositionsListe goes out too. I still need to check that no caller in this file relies on it, and that any other declaration carries the same value of 30, since a page-break limit that changes quietly would alter the layout.

ePosRow.ArtikelString now expects a collection of feature keys, so the single "RD" becomes a one-element array. I expect it to return the same string for one key, but I want to read the new signature to make sure it does not, for example, add separators or change order in a way that shows up in the article cell. The fallback for kenn, which uses the cylinder's value when the position has no RD feature, stays untouched.

Elsewhere in the class the same renames need follow-up. The delivery note compares ReturnReason against the enum's default member, which is now Unknown rather than NotSet. This matters: if Unknown is not the member that unset orders carry, the return-reason line would start to appear on every delivery note. I need to check how that field is filled. The closure-symbol code uses EFunction.Inside, Outside and Both in place of Innen, Aussen and Zwei, and matches functions on YSchlID. Each of these is a plain rename, as long as the members mean the same thing. Both still has to draw both rectangles.

I will leave alone the wider behaviour where _eSchliessungsArray is rebuilt on every page call. This task is about restoring the build, not about performance.

To verify, the first check is that the project compiles. After that I will print an E-key list for a LorlaTix plant and for an ELS plant. For the LorlaTix list I will confirm the SPos/OrgNr headings, FullSPos in the first column, and the "3.2"-style alternative marking. For the ELS list I will confirm Pos/Marking and Sobez as the alternative marking. I will also print a delivery note for an order without a return reason and confirm the line stays absent. Finally I will compare page breaks and row spacing against current output.